The save routine of the salesman incoming-stocks form (issue order, form type 31, document type 4) is out of step with the sibling stock forms. It calls the shared numbering, date-conversion, posting, logging and permission helpers by bare name, and it tracks "new versus edit" with its own flag, while the outgoing-stocks, branch-transfer and edit-adjustment forms are moving to qualified helper calls and one shared edit flag. Bring this form in line so it builds and behaves the same: new orders get fresh numbers, edits replace the stored order, and posting and activity logging work as before.

Today the save path in FrmSalemanIncomingStocks branches on UpdateRecord. When it is True, the routine runs Delete_AllInvioces for the current InvoiceCode and then re-inserts the header and lines inside the same transaction. When it is False, control reaches Line1, takes a fresh InvoiceCode from MaxRecord2, and, if TxtInvoiceNo is read-only, takes an InvoiceID from MaxRecord8 scoped by FrmValue 4, BranchID and FinancialID. The same flag also picks between UserLoginID and UserOldNo for @UserID, decides whether a header insert that affects no rows counts as a number clash, and chooses the add or edit activity-log call. Every helper, from MaxRecord2 and ConvertDateCalendarH/G through GetPostDoc, ValdationPostDoc, GetEnter10, SaveAllTransfer, SaveAllTransferDoc, FILLCOMBOBOXUSER8, GetDisNo and HasPermission, is called without qualification.

The sibling forms are being reworked the same way. FrmSalemanOutStocks already branches on X and now qualifies its helpers with Clsmain and ClsPoAcc, and it drops the Classes. prefix on ClsPoAcc. FrmTransferBranches replaces LisNo with X, and FrmEditAdjustment replaces GbInvoiceEdit with X. The helpers are probably reached through Clsmain, ClsPoAcc and ClsPer now, so the bare calls here either stop resolving or depend on an import that is going away. The edit flag should also be the one the other forms share, so that common code sets a single field.

I will qualify each helper with the class the other forms use. Numbering, date conversion, GetPostDoc, GetEnter10, logging, the combo refill and GetDisNo go under Clsmain. ValdationPostDoc goes under ClsPoAcc, and HasPermission in the two label-click handlers goes under ClsPer. Adding a module-level import would be a smaller edit, but it would leave this form different from its siblings and keep the calls ambiguous for the next reader, so explicit qualification is the better fit. For the flag, I will rename each UpdateRecord test to X rather than keep UpdateRecord and mirror it into X, because two fields that must agree would be a new way for the save to go wrong.

The risk is in the flag. Renaming the tests in the save routine is only correct if whatever used to set UpdateRecord, such as the new and edit buttons, record navigation and loading an existing order, now sets X with the same meaning: True for edit and False for new. I still need to check every assignment of UpdateRecord in this form, and probably in its designer partial or any shared base, and move it over. Otherwise an edit could fall through to Line1 and save under a brand-new code, or a new save could delete an existing InvoiceCode. I also need to confirm that X is declared where this form can see it, as it is for FrmSalemanOutStocks.

Everything else should stay the same. The GoTo Line1 retry still regenerates both numbers on each pass. Parameters are still addressed by position after the clear. Discount stays at 0, so @TotalInv and @NetInv both carry Total. Posting still runs when GetPostDoc("4") is True, and otherwise only when GetEnter10 finds an existing movement entry. Form type 31 stays in both log calls and in LblUserNo_Click, and permissions 44 and 477 still guard the two label handlers.

Tests should cover four paths. A new order with an auto-generated number should get fresh InvoiceCode and InvoiceID values, write the add log and move to the last record. An edit should keep its InvoiceCode, keep UserOldNo only when ChangeUserNo is exactly "True", and write the edit log with the before and after amounts. Posting should follow both GetPostDoc branches. Both label clicks should be refused when the permission is missing.